Several alias names in the cEnum enumerations carry their own unique numbers, even though they mean the same thing as an existing canonical member. Examples are Checking_Credit, Checking_Debit, Checking_Test, Demand_Credit and the matching Savings_* names. Parsing one of these names yields a value that downstream logic does not recognise, so the transaction, status or category is handled as something else or dropped. These aliases should resolve to the same value as the member they stand for. The same applies to the affected aliases in the record-type, status, deduction/tax and string-format enums.

Right now the enums in cEnum mix two kinds of members. Canonical members have numeric values. Alias members either point at a canonical member, such as Checking_NoPrenoteCreditCheck = CheckingPayment, CorporateCheckingDebit = CheckingPayment, Normal = Active and PreTaxDeduction = [Deduction], or they carry a literal number of their own. Many of the literal ones are really synonyms. Checking_Credit = 64, Checking_Debit = 67 and Checking_Test = 74 are the checking deposit, payment and deposit-prenote codes under another spelling. Savings_Credit = 134, Savings_Debit = 137 and Savings_Test = 143 are the savings equivalents. Demand_Credit = 90 is a checking deposit.

Because each of these has its own value, anything that parses an incoming label into the enum and then branches on the canonical member never matches it. The same fault shows up elsewhere. In the record-type enum, User = 33 should be Normal. In the status enum, NoValue = 67 should be Active. In the deduction/tax enum, DeductionPayment = 11 belongs with [Deduction] and TaxDeposit = 23 with [Tax]. In the string-format enum, [String] = 36 is a bare number instead of a real format, and Account currently equals AccountNumber when it should be MICRAccountNumber.

I'll make each of these an explicit alias of its canonical member, following the pattern the enums already use, rather than adding translation code elsewhere. I also won't renumber the canonical members: keeping the mapping in the enum declaration puts it in one place where the other aliases already live. Account moving from AccountNumber to MICRAccountNumber changes its meaning, not just its value, so I need to confirm that account fields labelled that way really want MICR formatting. I'll also need to decide what [String] should mean for the string-format enum. Pointing it at AccountNumber is a deliberate choice, and I should check how [String] is used before settling on it.

The edge cases come from aliasing itself. The old numbers 64, 67, 74, 90, 134, 137, 143, 33, 67 (in the status enum), 11, 23 and 36 no longer correspond to any name. Any stored data or external file that saved the numeric value probably needs a look, or a migration. With duplicate values, Enum.GetName and ToString may return either name, so code that writes the enum name back out could start emitting the canonical spelling. I also need to search for Select Case blocks that list an alias and its canonical member as separate cases. After aliasing, the later case becomes unreachable, and its body may hold behaviour that has to be merged into the earlier one.

A test should check that each changed alias equals its canonical member. For example, Checking_Credit should equal CheckingDeposit, Savings_Test should equal SavingsDepositPrenote, User should equal Normal and TaxDeposit should equal [Tax]. It should also check that parsing the alias strings with [Enum].Parse gives those canonical values, and that routing of a parsed Checking_Debit or Demand_Credit code ends up on the payment or deposit path.